The tutorial overlays behave backwards. A new player, whose profile carries the "tutorial" resource, skips straight past them, while a player without that resource gets them. The overlays should show for players who have the "tutorial" resource and be skipped for those who do not, so newcomers actually get guided through the level.

In ShowTutorial the skip branch clears _levelObjects and collects the "Open"-tagged level objects instead of showing the overlay. It runs when there is no level, or when the profile's "tutorial" count is at least float.Epsilon and tutor is still 0. Since && binds tighter than ||, that second clause means "has the tutorial resource and no StartTutor tutorial has been shown yet". New profiles probably receive "tutorial" = 1, so they are exactly the players who skip. The fix is to flip that comparison to below float.Epsilon. I leave the tutor == 0 gate as it is. The comments in the constructor and above the condition also need to say "without" and "below" so they match. The sibling tutorial controller has the same condition and needs the same flip.

A negated helper or a reordered condition would also work, but one operator keeps the precedence reading the comments already explain. Tests should pin down two cases. A profile with "tutorial" at 1 and tutor at 0 should see the overlay. A profile with no resource should take the skip path.